The player class is hard to read because many local variables and one public parameter have throwaway names: `maptime` for the time left until power is full, `tempvalue`, `TItem`, `tid`/`tnum`, `com`, `tempint`, `isOk`, `obtdic` and `tt`. Anyone changing the power timer, currency spending, gift handling or friend loading has to work out what each name means. I want these names to say what the values are, so the code reads on its own and is easier to maintain. Nothing about gameplay, saved data or the public behaviour of the class should change.

The power getters in `GPlayer` each work out a `TimeSpan` between `mPlayer.PowerFullTime` and now, both in UTC, and call it `maptime`. One getter returns its `Seconds`, another returns `Hours * 60 + Minutes`, and the power refill code divides its `TotalMinutes` by 30 and subtracts that from 5 to get `tempbyte`. The value has nothing to do with a map. It is the time left until power is full, so I will name it `timeToFull` in all three places. I leave `tempbyte` alone for now. Each use only reads that field, so none of the arithmetic changes.

In the spending path, once `VMoney` is used up, the remaining amount `value - mPlayer.VMoney` is kept in `tempvalue` and then checked against and taken from `Money`. `restValue` says what it is. In `AddGift`, `TItem` is the gift's item type, and `tid`/`tnum` are the id and the count (already multiplied by `num`) of each item it contains. I will name them `giftItem`, `itemId` and `itemNum`. The id range guard and the loop over pairs in `ArgAy` stay as they are.

The power reset branch gets UI component 8 as `com` and casts it to `UI008` to clear `IsTimeCooldown`. I will name it `map`, which probably fits what that screen is. The null check and the cast stay as they are. In `SetAllFriends`, `tempint` is just `list.Count` and `isOk` is true only on the final item before it goes to `SetFriend`. `count` and `isLast` make that plain. In `SetFriendsTexture`, the dictionary cast from `obj` becomes `pictures`. The parameter `tt` of `SetFriendTexture` becomes `texture`.

I prefer a pure rename over a larger tidy-up, such as pulling the repeated UTC difference into one helper. A rename is easy to check by eye and cannot change behaviour. A helper would be a real code change and belongs in its own step. The same naming pass probably reaches nearby classes too, such as the temp data filename field and the weighted random total, so names end up consistent across the codebase. Within this file, though, I only touch the identifiers listed above.

A few edge cases need a look before I commit. `SetFriendTexture` is public, so renaming its parameter breaks any caller that passes `tt:` as a named argument. I need to search for that. Each new local must not hide a field or property of `GPlayer` in a confusing way. I should check for members named `count`, `texture`, `map` or `pictures`, because a local with the same name would quietly hide them inside those methods. `map` is also a common word, so I will make sure it does not clash with anything used in that block.

There is no new behaviour to test. The useful check is that the project compiles and existing behaviour stays the same. A regression test should cover these cases: the minutes and seconds reported for the power countdown for a known `PowerFullTime`; spending an amount larger than `VMoney`, which should zero `VMoney` and take only the rest from `Money`; `AddGift` with a valid gift id giving `num` times each listed count; and `SetAllFriends`, which should pass true only for the final entry.